Five-reel, three-row line games such as Crystal Forest build on a shared base game class. Today that class has almost nothing in it, so a game placed in a scene cannot load its bundles, set itself up, or play. We need the base to start a game from the bundles the scene names, in a fixed setup order each game can extend. When the player asks for a spin, the game should take the bet, stop the reels, pay the winning lines into the credits and remember the stops for the next start. Every line game depends on this.

Right now the base class holds only the static help-screen rectangle. CrystalForestSlotGame derives from it and describes its setup in terms of steps such as InitPreAssetVariables and InitPhantomFonts. Those steps need an owner that calls them, and nothing calls them now, so the game never starts. The base also has no reels, pay table, paylines, credits handling or spin at all. Everything a test or the example scene wants to check is missing, including what the reels show, what a spin pays and whether stops survive a restart.

I'll make Start the single driver. It loads every bundle named in assetBundleNames into a dictionary, then runs the virtual steps in a fixed order: variables, asset bundles, textures, tile maps, animating tile maps, fonts, math model, and Init last. Each step may read what the step before it built. The base versions stay small. The first bundle supplies the shared paybox art and the Paylines text, animatingSymbols is sized from animatingSymbolCount, and symbol ranks default to the symbol id. Crystal Forest then overrides these steps to fill in its pays, ranks and strips. If assetBundleNames is null, Start returns early, so an object laid out only by a controller stays inert and doesn't throw.

For spins, the repeat-bet event only sets a flag, and Update acts on it. I prefer that to spinning inside the event handler. With the flag, a running bonus takes the input first and the spin waits until the bonus is done. The base HandleBonusInput just ends the bonus, so a game without bonus input can't get stuck. Init registers the listener and OnDestroy removes it. That matters because the example scene destroys one game and starts another, and a stale listener would keep the old game spinning. Spin multiplies bet per line by lines bet. If the credits fall short, it dispatches INSUFFICIENT_FUNDS_BET and changes nothing. Otherwise it uses the scripted stops once and then clears them, or picks random stops. It writes each stop to PlayerPrefs under a key built from the game type's name plus the reel index, so SetSavedReels can restore them. A saved stop of -1 means nothing was stored.

I'm keeping line evaluation in the base rather than leaving it to each game, because the rule is the same for every 5x3 game and only IsWildSymbol differs. A line runs from the left. Leading wilds are counted, the first non-wild symbol sets the line's symbol, and the run stops at the first reel showing neither that symbol nor a wild. There are two edge cases. An all-wild line never sets a symbol, so its pay comes only from the wild count, read with reel 0's symbol. When leading wilds pay more on their own than the substituted run, the wild pay wins. A line worth zero isn't recorded. Payline rows run 0 to 2, and I add one to turn them into reel spots 1 to 3. I should still check SlotReel's spot indexing against this.

Other pieces follow from this. CrystalForestSlotGame stops being partial and fills in its overrides, including its small-pay sound count. DoesAWinningPaylineTouchSymbolSpot gets built on the recorded lines, so a spot only counts when it falls inside a line's winning run.

The tests should pin down several things. A started Crystal Forest should have its pays, ranks and 26-stop strips taken from its bundle, and its fonts should map digits to the expected rects. A requested spin should take the bet, set the reels, pay exactly the sum of the recorded lines and dispatch a winning or losing event. Scripted stops should apply once only. Short credits should leave everything untouched. A second start should restore the saved stops.